The town dialogue-button blocking check for the second hero still compares the collected status against the old `HeroStatus.None` value. That no longer fits how hero collection state is expressed now. The "collected but not yet equipped" tutorial phase should keep blocking dialogue buttons correctly.

The branch turns on `GameFlags.SetBlockDialogueButtons(true)` when three things hold: the `Town_IntroduceDaldania` tutorial has been shown, `Town_EquipHeroSewyn` has not, and the second hero's collected status is not `HeroStatus.None`. The comment above it says the intent is to block while that hero is collected but not yet equipped. The related code around it has moved to new naming (for example `HEROTYPE.VIKING` becoming `HEROTYPE.EricBloodaxe`). The return type of `Getherocollectedstatus()` is probably now a collection-specific enum, `HeroCollectedState`, where the "not found" state is `NeverBeenFound`. So this comparison needs the matching member.

I keep the logic as "anything other than never found" and don't list the collected states one by one. That keeps the meaning intact if more states are added. I still need to check whether `HeroCollectedState` has other states, such as "found but not collected", that should not count as collected here.

A test should set index 1 to each state and confirm that buttons are blocked only when the state is not `NeverBeenFound` during the tutorial window.